Saving an address record whose Bezeichnung is empty (null) fails. The same happens for several other entities whose optional text fields are unset. Such records should save, with the missing text stored as a database NULL rather than making the insert or update fail.

The parameter array for the address command puts this.Bezeichnung straight into the NVarChar parameter's Value. Bemerkung and BankName next to it already fall back to System.DBNull.Value. When Bezeichnung is null, the SqlParameter probably has no value at execution time, and SqlClient rejects that. The failure shows up as a missing-parameter error and has nothing to do with the data itself. The fix is to apply the same pattern, casting to object and coalescing to DBNull.Value, so the line matches its siblings. I'm not changing the column rules; if Bezeichnung is NOT NULL in the schema, the database will still reject it, and that needs a look.

Other entities have the same gap: KurzBez and DruckBezeichnung on the payment-terms item, and Details and bezeichnung in the other entity. In one entity with many parameters, a loop over the parameters that swaps null for DBNull is cleaner than editing each line. A test should save an address with a null Bezeichnung and check that the command runs and the stored value is NULL.